The test for job 48 (opening a bin's storage documents) does not exercise the real path. It runs on the seed phone, which has no storage module, so it starts the bin list and the documents screen directly, and it uses a grain bin for which the app never shows a documents item. That proves little about what a user sees. Job 48 should be covered from the farm screen's bin tile on the storage-enabled phone. A potato storage bin's documents should be reached through its own item, with the new-documents badge, then downloaded and opened. A grain bin should offer no documents item.

Today `StorageDocumentIsDownloadedAndOpened` sits in the first bins test class. It starts `BinListActivity` by hand, scans a portal URL for bin 1-6001, and then starts `StorageDocumentsActivity` with `binId:int=6001`. Its own comment admits the documents item shows only for potato storage, so for this grain bin the screen is launched the way the item would launch it. After that it opens "B1 moisture readings", expects a chooser intent, reads `b1-moisture-6001.txt`, and checks `fbfd_downloaded` for ff_id 6001. Every step past the scan bypasses the UI that job 48 is about. The cause is the fixture: the seed farm has no storage module, so the bin tile is hidden.

`JobsBins2Tests` already uses the `StoragePhone` fixture, whose account has the farm licence and the storage modules. Its summary lists jobs 45, 46, 47, 50 and 52 as the ones blocked on the starter phone, and job 48 belongs in that list. I will move the test there and drive it the way a user would. On the farm screen I find the tile index whose `ivFarmMasterTileImage` is `@icon_apptile_bins` and pick it from `gvFarmMasterTiles`. Then I tap "B1: Hopper bin 1" and "P1: Potato storage 1" by name. This is better than keeping the direct activity start, because the hidden-tile workaround is the thing that made the old test weak. The old class's summary also needs a note pointing to `JobsBins2Tests` for the remaining jobs, and its copy of the test has to go.

The grain bin is the negative case. On its `BinDetailsActivity`, asking for `menu action_documents` should report the item as hidden. For the potato bin I check `txtBinTitle` and that `ibStatusIcon` carries the `@green_tick_badge_mitevex` drawable, which is the new-documents badge on the item's action view. I tap `ibAttachmentIcon` rather than the menu item, since the action view is what the user actually touches. This relies on StoragePhone's seed data holding a potato bin with a storage document (ff_id 6002, "P1 pile temperatures") and its file on the service. That seed probably needs adding or checking in the fixture.

The test should assert several things. The documents activity must be on top and list the document. Tapping row 0 of `storage_documents_recycler_view` must send out a CHOOSER intent. The file `p1-temperature-6002.txt` must land under the org's `documents/1/Storage` folder and contain "P1 Russet pile temperature". `fbfd_downloaded` must be 1 for 6002. Finally, the phone log must contain no "Uncaught", so that a crash in the badge or action view cannot pass unnoticed.